When something fails in the accounting screens, the error report carries the company name followed by the number 602, sometimes shown as "v.602". That number never changes, so reports sent from newer builds still claim to come from 602, and we cannot tell which release a user is actually running. Every error report should instead carry the program's current version number, with the company name still in front of it. This applies to the accounting, entry and payroll code alike, so that a bug report always points at the right build.

In this accounting class, every catch block calls ClassErreur.Erreur with the exception text, sometimes preceded by a line number, the offending line (sLig, sLigne, sLi) and a newline, and a second argument built from Class_societe._nom_courant, a separator, and (602).ToString(). Most handlers use a plain space as the separator. The two last handlers near the end of the class use " v.", which shows what the number is meant to be: a version label, not a code for where the error happened.

The problem is that the literal is fixed, so the tag goes stale at every release. The same literal shows up in many other files under COMPTA, COMPTA.saisie and PAYE, sometimes as the integer 602, sometimes as the string "602", and once as 602.ToString(). A few comments there describe 602 as identifying a handler or a code. Those comments read the number the wrong way, and once the literal is gone they also describe text that no longer exists, so they are worth revisiting.

The fix is to take the number from one place: the version the program already holds as Program.maj. It is tempting to lift 602 into a named constant local to this class, since it repeats about ten times here. That would still need editing by hand at each release and would still differ from file to file. Reading the program's own version value means every report stays right without further edits. I still need to look at how maj is declared, so that its ToString gives the plain version number we expect and not a formatted or empty value.

Edge cases are few but worth keeping straight. Each message has to stay exactly as it is apart from the number: the line-number prefix, the sLig or sLigne text, and the " v." versus " " separator all stay untouched, so existing log readers see the same shape. The handlers inside the transaction blocks call Rollback and close the connection before reporting, and the report must still come after that, then return false, just as today. If maj is a numeric type, the explicit ToString and plain string concatenation give the same text, so whether I keep .ToString() or drop it is a matter of style. Here I keep .ToString(), which stays closest to the existing expressions.

Beyond this class, every other handler that appends 602, in whichever form, gets the same replacement so that no report keeps the old number. It is worth a final search of the whole project for the literal 602 in ClassErreur.Erreur calls, including the fully qualified BraleZo.RecupErreur and RecupErreur forms, so that none are missed.

A test should force one of these handlers to throw, for example the bank-entry or import path, and check that the second argument passed to ClassErreur.Erreur equals the current company name, then the separator that handler uses, then the current value of Program.maj. It should also check that the first argument still carries the context line and the exception text. A second case should change the version value and confirm that the report follows it, which proves the number is no longer fixed.